The node-cache helpers in the utils code (ValidateNodeCache, GetCacheNPMPath, GetCacheNodePath) refer to the platform's OS type without qualification, so they may bind to the wrong Platform or fail to compile. They must use the core OS platform type and keep the same per-OS behaviour: where node and npm live, and when chmod runs.

Right now all three helpers switch on an unqualified Platform.OSType and branch on numeric cases starting at 0. Case 0 expects node.exe directly under the node root. ValidateNodeCache also checks OSType != 0 to decide whether to chmod the binary. Inside namespace SolbeTec.Core.Utils, both "Platform" and a leading "Core" can resolve against names under SolbeTec.Core before the intended type, so I anchor the lookup with global::Core.CoreOS.System.Platform. A using alias at the top is another option, but it could clash with other names in the file, and fully qualifying the four references keeps the fix local.

OSType on that type is probably an enum. A bare literal 0 converts to an enum implicitly, but the other case labels would not, so each switch casts to int. The != 0 test can stay uncast. I still need to check that the enum's numeric values match the old meaning, especially that 0 is the type that keeps node.exe directly under node. A test should fix, for each OS value, the node and npm paths the getters return, and that the chmod branch runs only for non-zero types.